The device-runner tests for the account and number jobs have no shared way to get a purchased phone line. Tests that need a line would each have to repeat the purchase steps. A test helper should buy a New York landline and return its number.

The test phone driver already offers primitives such as Do, WaitFor and Screen, and the Issue 7 job tests sign up and log in through them. Several upcoming tests probably need the user to own a number first. Each one scripting the drawer, the country list and the purchase dialog itself would be fragile. So I am adding a BuyLine method to the driver. It goes home, opens chooseCountryButton, picks row 4 of chooseCountryListView (United States), takes the first landline row (area 212), taps buyNumberButton and confirms the dialog. Then it waits for the " is yours." message and pulls the number out with a regex.

Afterwards it dismisses the follow-up dialog with its negative button and presses back twice, so callers start again from the main screen. The row index 4 is tied to the order of the country list. If that order changes, the helper silently buys in the wrong country, so a test using it should assert the returned number is non-empty.